The UI and gameplay scripts reach objects through needless indirections, such as `.gameObject` on something that is already a GameObject, or `.collider`/`.animation` on a component. This adds noise and breaks on newer Unity versions where those shortcut properties are gone. The scripts should access objects directly with unchanged behaviour.

In LevelClick, `GameObject.Find("LevelsDescription_Panel")` already returns a GameObject, so calling `.gameObject` on it only returns the same object. The same holds for `LevelBtnPressedArray[pressedImgIndex].gameObject.SetActive(true)` if the array holds GameObjects. I still need to check that field's declared type in LevelsUIController. If it turns out to be a component array, dropping `.gameObject` will not compile. Neither removal changes behaviour. A null from Find now throws one line later, at the GetComponent call, and an out-of-range index still throws at the same spot.

The same cleanup runs through other scripts. In PropsTransform, `other.collider` becomes `other`, and in DestroyGameObject, `GetComponent<Animation>().animation` becomes the Animation itself. Those component shortcuts are deprecated in newer Unity, so removing them is what matters for upgrading. There is nothing new to test. A build with no errors, plus the level-click panel and pressed image still behaving as before, confirms it.